The user service test only calls the service object directly through the Kingdee context, so it never checks how the hosted service behaves after logout. Logging out should end the session over the service endpoints too: later calls on that session should fail, and token validation and session rebuilding should be refused. This matters because clients use those endpoints.

Today the test builds a UserService from session.KDContext and checks that AbtainUserType returns Admin. It calls Logout and checks the operate log. It then nulls session.Service.AppContext by hand to simulate a lost session before checking that a second Logout returns false. That proves nothing about the real server path. A client goes through the service stubs with a session id, and nothing checks that logging out actually clears the server-side session state.

I want to rewrite the test so it goes through session.Call and Host.Post. I capture the user token before logout. After logout, a raw post to AbtainUserType on the same session id should return InternalServerError. ValidateUserByToken with the old token should give LoginResultType.Failure. BuildSession with the token should return false, and a second Logout should return false. The server probably needs changes so that logout drops the context tied to the session id, and so that token validation and BuildSession refuse a logged-out token. Those parts still need a look.